The world config inspector in the SDK editor does not build: its pieces call an assembly-created callback that no piece defines, and the scripting-tier checks compare against a tier value that no longer matches the enum. Accounts without scripting should still see the warning, and creating an assembly should return to the picker.

In this piece, the create button passes OnAssemblyCreated to AssemblyCreator.CreateAsmdefFile once the name is valid. No part of the partial WorldSDKConfigEditor defines that callback. The tier gate compares DataController.GetCSharpTier with CSharpTierType.None. The sibling pieces make the same comparison, so the gate probably needs to use the enum's Blocked value instead. I am not renaming the enum back. I point every check at Blocked, including the Japanese "cannot use scripts" warning here and the other sections' "upgrade your scripting tier" boxes.

For the callback, I call OnAssemblyCreatedCallback and define it in a small partial. It turns off Target.AssemblyVisualise and reruns SetupAssemblyNames, so the picker comes back and lists the new asmdef. The other pieces also need their stale references fixed. Those are AssemblyCreator.AsmdefExtension for the file scan, GetDisplayName for the blockchain names, the world-list completion callback, and the SectionPriority constants. A test should check two things. A Blocked tier shows the warning and stops the section. After an asmdef is created, the picker includes its name.